The constructors for the engine's activation and action classes, such as TakeNewLootActivation, declare all their parameters and the base-constructor call on one very long line. That makes them hard to read and review. They should be wrapped to one parameter per line, with no change in behavior.

Right now the TakeNewLootActivation constructor puts six parameters on a single line: gameController, source, hero, newLoot, lootType and response. The `: base(...)` call, including the lambda that casts the Activation back to TakeNewLootActivation, sits on that same line. Sibling classes such as GainSkillAction, ReplaceSkillAction, ClaimLootActivation and the various Select*/RollDice activations have the same shape. Diffs that touch any parameter become noisy, and the signature runs well past a reasonable width.

I'll put each parameter on its own line, close the parenthesis after the last one, and move the base initializer to its own indented line. SelectSkillActivation already keeps its initializer on a separate line, so I'm matching that style. The parameter order, names, types and the base call arguments stay exactly the same, so callers and behavior are untouched. Because the change is purely whitespace, a successful build plus the existing tests is enough; no new test is needed.